The tab-arrow painting code in the test driver scripting editor no longer compiles. The editor's `OffsetToXY` now returns a plain `PointF` rather than a nullable one, so calls that append `.Value` fail. Arrows showing tab characters should draw again as before.

For each tab in the physical line, the painter asks `_syned.OffsetToXY` for the screen positions of the tab and of the character after it. It pulls the X values out of both, pulls them inward by `BORDER_OFFSET` on each side, and uses half the line height for the arrow's vertical position. The code unwraps the result with `.Value`, which only works on a nullable point. The editor API now hands back the `PointF` directly, so the build breaks. The fix is to drop the `.Value` unwrap and assign the points as they are. I leave the geometry alone.

A second tab painter elsewhere in the scripting code reads `.Value.X`, and it needs the same correction. Other call sites of `OffsetToXY` probably do too, and I still need to search for them. With no nullable result, nothing here checks for a missing position. I should confirm how the API handles an offset past the end of the line, such as `iCharPos + 1` on a trailing tab. A test should check that a tab's arrow runs from its left edge plus the border to the next character's left edge minus the border, including when the tab is the last character.